When the motion repeat settings are loaded into the two per-axis repeat grids, the row count comes from an unrelated repeat list rather than each axis's own list. Axes can end up with missing rows or with indexes past the end of their data. Each grid should show exactly its own axis's repeat entries.

The two loops that fill gridMotionRepeatAxis0 and gridMotionRepeatAxis1 both bound their index by repeatIndex.repeatList.Count. The loop bodies read from _repeatAxisList[0].repeatList[index] and _repeatAxisList[1].repeatList[index]. If repeatIndex has more entries than an axis list, reading that axis's data throws an out-of-range error. If it has fewer, the trailing entries of that axis are never shown. Judging by the name, repeatIndex is probably the current item of some outer iteration, not the axis data, so it is the wrong source for the count.

The fix is to bound each loop by the list it actually reads. Axis 0 uses _repeatAxisList[0].repeatList.Count and axis 1 uses _repeatAxisList[1].repeatList.Count. The existing comment still applies: each grid must already have at least that many rows, or Rows[index] throws. Whether the grid rows are sized from the same axis lists still needs a look. A test should load axis lists whose lengths differ from repeatIndex's list and from each other, and check that each grid fills every entry without an exception.